The payment-request code in the GIS GMP layer leaks SMEV service clients. When the service version check fails, or when the GIS GMP version does not support the new change scheme, the method returns with the client still open. The same happens if the request call itself throws. Separately, the duplicate-payment message crashes whenever one of the listed payments has no payment date, instead of reporting the duplicates. The client should be closed on every exit path. The duplicate message should still be built when a date is missing, with that date left empty.

The method creates a client with `new SMEVAgent().GetSMEVServiceClient()` and only then calls `VersionVerifier.CheckServiceVersion()`. When the check reports `IsValidate` as false, the method sets the error and returns, and nothing closes the client. A second method follows the same pattern of checking the version and returning early. `RequestPaymentsByPayment` and `RequestPaymentsByPayerIdentifier` have related gaps. They close the client only after a successful request, so an exception from the service call skips `Close`, and the branch for an unsupported version sets an error without closing at all. The doc comment on `RequestPaymentsByPayment` even states that the client is left open.

The simplest fix keeps the current structure and adds a `Close()` on each early-return branch. In the two request helpers I wrap the service call in try/finally so the client is closed even when the call throws. I also close before setting the "не поддерживает" error. I considered moving client creation after the version check, which would remove the need to close on that branch. But the client is passed on to the helpers, and reordering means checking how the rest of each method uses it, which probably needs a look first. A using block is another option, but the helpers already own closing the client they receive. So the helpers close the client on every path and the callers close it only when they return before handing it over. This keeps ownership clear, and I update the comments to match.

The duplicate message builds a list of "с датой оплаты {0} на сумму {1}" entries whenever the distinct (sum, date) pairs number more than one. It calls `PaymentTypePaymentDate.Value.ToShortDateString()`, which throws for a payment without a date. That case is real: two payments with the same amount, one dated and one undated, form two distinct pairs and reach exactly this branch. Switching to `?.` lets string.Format render the null as an empty string, so the message still lists every payment. The fake payment BLL builds the same message in the same way, so it needs the same change to keep the two behaving alike.

Closing on the failed-version paths has an edge: if `Close` itself throws on a faulted channel, that exception would replace the validation error. I accept this for now because the client has not been used at that point. I also make sure the successful paths still close exactly once, since each helper returns right after its try/finally.

A test should pin down the duplicate message for a group where one payment has a date and another with a different amount has none. It should check that no exception is thrown and that the message lists both entries, the undated one with an empty date. Verifying that clients are closed is harder without a seam around `SMEVAgent`, so that part probably relies on review.